The invoicing code carries noise that makes it harder to read. There are declare-then-assign pairs, casts and parentheses that change nothing, and a local that is never used. I want it tidied so it reads plainly, with no change in what the add-in does or in the progress percentages it reports.

In this file the expiry check declares cXpDt as null and then assigns Convert.ToString(custExpDate.Value2) on the next line. Those can be one declaration. The progress call in the invoice loop casts both operands to float and wraps the division in extra parentheses. Once (float)(i + 1) is a float, dividing by validRowCount already promotes it, so that second cast does nothing. Left-to-right evaluation means dropping the parentheses still divides before multiplying by 100. The value passed to oProgress.showProgress should be the same.

The other files get the same treatment. The status-walk progress call loses its redundant cast. Split declarations are merged. get_Range casts that add nothing are dropped. An unused WebHeaderCollection local goes. In btnNewInv_Click, a flag named isAuth that really holds WorksheetForInvoicing is renamed so its name matches what it holds. The one thing to watch is integer division: the numerator must stay a float. A test could check that the progress value for a given row stays the same.